The validator's rule-set switches (-usgaap, -dimension, -frta, -xbrl, -import and the rest) are read through DAO accessors whose names say nothing about what they mean. The arcs validator asks whether "saved", "strict mode", "open", "resolved" or "final" is set. To learn which check belongs to which option, a reader has to trace the flag-setting code. This makes rules easy to gate on the wrong switch and makes reviews slow. Each check should read plainly as belonging to its command-line option, with no change in which errors are reported.

Right now the arc checks in this validator are gated on five DAO flags with unhelpful names. Each pass skips registered definitions unless IsFinal2 is set. dim_arc_8, dim_arc_18 and dim_arc_11 need IsStrictMode2. The 61603/60818 pair and 61606 need IsSaved2. frta_arc_1 and frta_arc_2 need IsOpen2. xbrl_arc_11 and xbrl_arc_9 need IsResolved2. The setFlag code explains what these mean. IsFinal2 is set by -import, IsStrictMode2 by -dimension, IsSaved2 by -usgaap, and IsResolved2 by -xbrl. IsOpen2 is set by -frta, and also by -fris unless -ixbrl or -frtaDisable is present. -all sets most of them. Only that mapping connects the names to their meaning.

The problem is purely about names. None of the conditions are wrong, but nothing in this file says that "saved" means US GAAP or that "open" means FRTA. It would be easy to gate a new US GAAP code on the wrong flag. I want each accessor named after the switch it represents, so that a condition like "result == 2 and FRTA enabled" reads as it behaves.

The DAO already hints at another approach: it keeps alias members such as IsValidateRegistered and shouldValidateStandardCollection, which just forward to IsFinal2. I could add more forwarders with good names and leave the old ones in place. That would leave two names for each flag, and new code could still reach for the meaningless one. I'd rather rename the getter and setter pairs in place. Each pair shares one name (a bool getter and a void setter overload), so both must move together. The existing aliases then forward to the new import accessor. The backing fields (isFinal, strictMode, saved, open, resolved) keep their names. That stays internal to the DAO, and renaming them is not needed for readability at the call sites.

There is one trap here. Other types have members with similar names. The role-type validator calls document.IsSaved2() on a Document, which is a different class from the DAO. That call should stay, and only its localDao calls should change. Likewise definition.IsRegistered() here is untouched. Because the old DAO names disappear, the compiler should flag every remaining call site: the process code that sets flags and starts threads, the other element validators, and the files not listed here. Anything that reaches these members by reflection or by string name probably doesn't exist, but it's worth a quick search. Several comments in this file still name the old accessors (IsFinal2, IsSaved2, IsResolved2, IsOpen2). They need a look so they don't contradict the code.

On edge cases, nothing about the logic should move. The "prohibited" title exemption stays. The labelArc/referenceArc guard still wraps only frta_arc_1, and xbrl_arc_11 still sits outside it. CheckDimensionTarget, CheckDimensionTargetUsGaap, CheckClosed and CheckUse still return 1 or 2 with the same meaning. The -fris path still turns FRTA on unless -ixbrl or -frtaDisable is given.

Tests should pin down the switch-to-rule-set mapping. This guards against a mis-paired rename, such as swapping the FRTA and XBRL flags. -dimension alone should yield the dim_arc codes and none from the other sets. -usgaap should yield 61603 and 60818 together, plus 61606 only on notAll arcs. -frta should yield frta_arc_1/2, but frta_arc_1 not for label or reference arcs. -xbrl should yield xbrl_arc_9/11. Registered definitions should be checked only with -import. Running the same fixtures before and after the rename and comparing the error maps would confirm that no behaviour changed.